The command runner that drives the game in tests can click, wait, press keys, move the mouse and show state. It cannot tell the game that the application window gained or lost focus. That leaves pause-on-focus-loss and resume behaviour untestable. A text command to toggle focus is wanted.

Commands.Run splits a line into words and switches on the first one. There are cases for click, wait, enter, exit, hit, key, mouse and show. Mouse, for example, only fires when exactly three words are given and passes the parsed floats to EngineHost. Nothing reaches application focus, so scripts that react to focus changes are never exercised by the scripted tests in GameTest.

I'll add a "focus" case guarded by words.Length == 2. It parses the argument with bool.Parse and hands it to EngineHost.Focus. Unlike mouse, it then runs one EngineHost.Frame, so the focus callbacks and their effects are visible right after the command and no separate "wait" is needed. EngineHost.Focus is probably new on the host side and needs writing there, so it can raise the focus callbacks on loaded scripts. bool.Parse throws on anything other than true or false in any case, which is acceptable for test scripts. The summary comment should list focus too. A test should pin down that "focus false" followed by "focus true" pauses and then restores gameplay or audio as the scripts intend.